The UI identifiers in the fight-flow code are spread across several parallel enumerations (UIID here; EGameUI, UIType and GameUI elsewhere). They overlap, drift apart, and make it hard to tell which number UIManager actually receives for a given window. I want the battle setup, finish, result-count, replay and cleanup paths to identify windows through the single UI_NUM numbering the rest of the project is moving to. Every battle mode must still open and close the same windows at the same points, including the beginner ambush replay, where windows are created but kept hidden.

Right now FightDataManage drives its battle UI through UIID members. It uses UI_BattleMutual, UI_BattleMenu, UI_PlayAgain, UI_BattleCount, UI_ReplayShareButton and UI_Footer, and it closes a long list of windows in FinishBattle and in the teardown after ClearBattleData. Other files do the same job with EGameUI, UIType or GameUI. UIManager only ever deals in integer ids: CurOpenUI_ID is compared as an int, and ShowGameUI and CloseGameUI take numbers. So the several enums are just different names for one number space. Nothing stops two of them from disagreeing, and a reader cannot see which one is authoritative.

The consolidation target is UI_NUM, and the other files are moving to it in the same pass. For each UIID use here that has a UI_NUM member, I pass (int)UI_NUM.X. The cast is explicit because UI_NUM is an enum and the manager methods expect an int. I could have kept UIID and made it alias UI_NUM. I'm not doing that, because it keeps two vocabularies alive, which is the very problem I'm removing.

Some windows this file touches don't have a UI_NUM member. These are the dragon-power popup, the versus-kind banner, the replay menu, the replay share button, the guild-war watch, the guild-story replay count and the footer. For them I pass bare integers: 94, 95, 96, 97, 98, 99 and 100. The game-scene and a couple of PvP windows get 104, 105 and 106 the same way in the sibling partial of FightDataManage. I'm leaving UI_NUM itself untouched to keep this pass narrow. The trade-off is that these literals carry no name. Each one has to equal the value the old enum member resolved to, and I still need to check that against UIID and against whatever UIManager uses to build each window.

The same check applies to the named mappings, because several don't read alike. UI_Bag becomes UI_NUM.UI_BATTLE_SELECT, and UI_BattleMenu becomes UI_NUM.UI_BATTLE_TIME. In BeginerManage, EGameUI.Mail becomes UI_MAILBOX and EGameUI.DragonAltar becomes UI_DSKILL. The rename is only correct if each pair has the same underlying value. If one differs, a window silently fails to close or the wrong one opens. I'll verify every pair numerically rather than trust the names.

Order and pairing matter in a few places. When BeginerAmbushReplay == 1, the code shows a window and immediately closes it so the window exists but stays hidden. That happens for the battle menu, the play-again window and the share button, and the Show and Close calls must carry the same id. In the Trojan war branch, the menu and the mutual window are closed right after the menu is opened, and that order must stay. The show of the mutual window is still gated on flag 237 in the default branch. FinishBattle and the post-ClearBattleData teardown should close the same set of windows as before, in the same sequence, and the teardown still ends by showing the footer. Calls that touch window instances directly, such as UIPlayAgain.SetPlayAgainStyle, SetSpeedStyle and UISkillLaunch.SetSkillSlot, are unaffected.

A useful test asserts, for every old enum member, that its integer equals the number now passed. That pins down both the named mappings and the bare literals. Beyond that, I'd exercise each battle kind: Replay with and without the beginner flag, Education, Trojanwar, and the default path with flag 237 on and off. I'd also cover the normal, guild and guild-replay result counts, and confirm that the expected windows are open after setup and after finishing.